When a tutorial battle starts, the shared tutorial setup looks for the player's back and front units by head and torso slots rather than by row. It should find them by back row and front row, the same way the other tutorials do, so the tutorial steps highlight and act on the right units.

Right now the base tutorial setup picks BackUnit as the first friendly unit whose BattleModel.SlotType is SlotType.Head, and FrontUnit as the first whose SlotType is SlotType.Torso. The comment even describes it that way. Other tutorials choose these units by back and front row instead, and they are moving to the names SlotType.BackRow and SlotType.FrontRow. Head and Torso read like body or equipment slots, not battle rows, so this file is probably a leftover that never matched the row model. Either way it disagrees with its siblings. I'll compare against BackRow and FrontRow here too, rather than keep a separate mapping, so every tutorial uses one meaning of "back" and "front".

The null behaviour stays the same: if no friendly unit sits in a row, that field is null. OnBattleInitializedNvi in the subclasses still runs after both lookups. Any remaining use of the old enum names elsewhere still needs a look. A test should put one friendly unit in each row plus an enemy unit in the scene. It should check that BackUnit and FrontUnit are the right friendly units, that the enemy is never picked, and that a missing row gives null.